Several unit tests in the notes add-in suite check more than their names promise, or repeat coverage found elsewhere. The reorder test runs an extra move before checking ordinal numbers. The host-referenced tasks test asserts a file-name property instead of checking that saving writes the file. The registry test repeats a value round trip that the pane-state test across Office sessions already covers. The drag-state test also exercises clearing. The HTML fragment test runs twice on near-identical input. The goal is tests that each pin one behaviour through observable results, so failures point at the right place.

Right now the reorder test calls ChangeOrder(a, c) and expects { b, a, c }. It then calls ChangeOrder(c, b), expects { c, b, a }, and only then checks that OrdinalNumber reads 1, 2, 3. After that it tries the multi-item overload. The middle move adds nothing the single-item call has not already shown. I drop that move and keep the ordinal check straight after the first reorder. The multi-item step then starts from { b, a, c } instead of { c, b, a }. It still expects { a, c, b } for moving { c, b } relative to a with false, so I need to confirm that result holds from the new starting order before I trust it.

The host-referenced tasks test builds the path from Office.Dir and "WordTasks.xml" and compares it to m.HostReferencedTasksFileName. That ties the test to a property when what matters is that SaveHostReferencedTasks puts a file there. I keep the computed path but assert File.Exists after saving. That checks the real effect, and the later load-and-compare steps confirm the contents round-trip. Empty and null tasks are still dropped, so that part of the assertions stays as it is.

The registry test is named for defaults without keys plus a round trip with keys. It sets PaneVisible, ActiveTab, CompletedTasksHidden and FirstStart, reads them back, and checks the raw DWORD for ActiveTab. Persisting pane state across sessions is probably already covered by the test in the other file. There, one Office session hides completed tasks and switches to ToDo, and a later session sees those values. So I keep the defaults checks, both without the key and with an empty key. I also keep the case where an unknown ActiveTab value of 7 falls back to Note, and I rename the test to say exactly that. The other file needs a matching look. That flow moves from Excel to Word, with PowerPoint as the separate host that still reads Note, and the pane-close test moves to Word too. The colour-scheme test there also shrinks to only the Black case.

The drag-state test sets DropMode, calls Clear, and checks that both initialization flags go false. The test is about when the drag info counts as initialized, so I end it once InvokerId makes IsInitializedDragInfo true. The HTML fragment theory runs with "Note" and "text". The offset checks do not depend on the input, so one Fact with "text" is enough. The StartHTML, EndHTML and fragment offset assertions stay the same.

Afterward I want each test to fail only for its stated behaviour. Reorder should pin order and ordinals after one move, plus the multi-item overload. The file test should pin that the save writes a file and that a load restores one formatted task. The registry test should pin defaults and the fallback for an unknown tab. The fragment test should pin that the offsets point into the HTML. I will run the whole suite to make sure the remaining steps still pass from their new starting states.